The codebase has many redundant casts: an int cast on UidGenerater.Instance.Next when assigning diary entry IDs, casts to IInfo and IDDInfoDescriptor, object casts in string.Format arguments, and casts on image indexes. They add noise and hide real conversions. They should go, with behaviour unchanged.

In the diary entry insert, the ID is set with (int)UidGenerater.Instance.Next, and the follow-up lookup casts diaryEntryInfo.ID to int. The related files show the same habit. LoggedOnUser is cast to IInfo just to read ID, and descriptors are cast to IDDInfoDescriptor before HasPermission. string.Format arguments are cast to object, CMSImageList indexes are cast to int, and the request is cast to IActivityRequestInfo and the activity to IActivityInfo. Each cast probably converts to a type the value already has or widens to implicitly. Dropping them should compile to the same thing and make any conversion that really does something easier to spot.

I still need to check that Next really returns int. Otherwise removing the cast would not compile, or it would lose a narrowing I'm unaware of. The same goes for the overloads of HasPermission, TextSubstitution and IssueRequest. A bare null or a less specific type could change which overload is picked or make the call ambiguous. Because the ID still comes from UidGenerater before the insert, the comment about the caller's object keeping it through ref stays accurate. Tests should confirm that a saved diary entry gets the generated ID, and that permission checks and tracking messages behave as they do today.